The server-setup action that resets dialog pages refers to the columns DialogPages.XmlSignature and DialogPages.PageType. These do not line up with the current schema names, so the reset goes to the wrong fields. It should clear each dialog page's stored native data and turn off the flag that says native data is present. Then pages get rebuilt cleanly.

Right now Run builds one unconditional UPDATE on SystemTables.DialogPages. It writes an escaped empty string into DialogPages.XmlSignature and 0 into DialogPages.PageType. What the action has to reset is the dialog page's native data and its has-native-data marker. The neighbouring setup actions are being moved onto the current field names too, like Classes.PK and Classes.Guid, and MailAttachedFiles.Data. So I'll point this one at DialogPages.NativeData and DialogPages.HasNativeData. I'll keep the same values, empty string and 0, and update the comment to match.

I'm deliberately keeping the missing WHERE clause. The action is meant to reset every row, not only stale ones, and the comment says so. It would still be worth a look whether NativeData accepts an empty string where NULL might fit better. A test should check that after Run, every dialog page row has empty NativeData and HasNativeData equal to 0, and that this holds when run on an empty table as well.